Several test classes in the test project each keep their own private copies of the same helpers for driving forms the way a user would. These include waiting for a condition while pumping events, picking a free port, finding a named control, reading a program string from dravolia.Resource, clicking a grid cell, answering the next modal dialog, and getting the app settings. The copies are starting to drift apart. Upcoming classroom tests, where a teacher and students connect in one process, need all of them plus board clicks. I want one shared set that every test class uses, so the behaviour stays the same everywhere.

Right now StartScreenTests holds its own private Ctl, Res, ClickCell, Answer, AnswerOK and AnswerConfirm. It also looks up s_Settings by reflecting on dravolia.My.MySettings.Default through GetType(frmStartup).Assembly, and builds s_Res, a ResourceManager for dravolia.Resource. WinsockTests and VideoTests each keep a private WaitFor with a fixed five-second limit and a private FreePort. The copies are nearly word for word the same. The classroom scenario I'm about to write needs every one of these, and it needs to wait longer than five seconds for a student to be admitted. Writing a fourth copy with a tweak is exactly how the copies drift.

I'm adding one shared class, FormDriver, in the Tests namespace, with public shared members. Each test file then brings it in with Imports Tests.FormDriver, so existing call sites such as Ctl(Of Button)(d, "btnOK") or WaitFor(...) compile without being rewritten. The other choice would be a common base class that the tests inherit from. Plain import is lighter, and it also works for a helper like the Classroom fixture that isn't a test class. WaitFor gets an optional seconds argument that defaults to 5, so the current Winsock and Video callers behave exactly as before. Classroom can then pass a longer wait.

For settings and resources, FormDriver reflects on GetType(dravolia.Util).Assembly instead of frmStartup. Both types probably live in the same dravolia assembly, so the lookup of "dravolia.My.MySettings" and "dravolia.Resource" should resolve the same way. It is worth checking that Util really is in that assembly. In StartScreenTests I keep the name s_Settings but point it at FormDriver.Settings, so the rest of that file stays untouched. s_Res goes away because Res now comes from the import.

Some helpers stay local because nothing else needs them yet. ClickLink, SelectRow and the file-chooser answer remain in StartScreenTests. I'm moving AnswerOK and AnswerConfirm, which read d.Msg and press btnOK on dlgOK and dlgConfirm, into the shared class along with Answer. They belong together, and the classroom tests will meet the same dialogs. Answer returns a timer. In the shared file I spell it Windows.Forms.Timer explicitly, because that file imports System.Threading, whose Timer would clash. StartScreenTests no longer declares any Timer itself, so the ambiguity doesn't arise there.

Edge cases come from name resolution. If a test file still keeps a private helper with the same name as an imported one, the local one wins silently. That is why the local copies have to be deleted rather than left in place. Once the helpers are gone, WinsockTests and VideoTests probably no longer need some of their imports, such as System.Net.Sockets, but leaving those in does no harm. I'm also putting a ClickBoard helper into FormDriver for later board-level tests. It finds the pixel through the Goban's private BoardRect and PointToPixel, so it depends on those internals keeping their names.

For verification, the refactor should leave every existing test in StartScreenTests, WinsockTests and VideoTests passing unchanged. That shows the shared WaitFor default, FreePort, Ctl, Res, ClickCell and dialog answering behave the same as the copies they replace. The new Classroom fixture then exercises them end to end: it clicks the class's 入室 cell, waits with a longer timeout for a student to be admitted over the socket, and restores the data files and settings afterwards.